When a user picks German (or another non-English language), imported weld files are stored differently from the same file imported under English. Decimal values and the weld date/time take the culture's formatting. The stored weld should be identical whatever language is chosen.

The chosen language sets the import thread's culture, and the import path formats and parses with that culture in several places. The -4 date/time decoders call ToString("dd/MM/yy HH:mm:ss") with no provider, so the "/" and ":" separators follow the culture. Float columns go through Convert.ToSingle on text like "4.7", which under de-DE reads "." as a group separator. The SQL value converter writes numbers with Convert.ToString, which would emit "4,7". CsDate is formatted with "yy-MM-dd" under the current culture as well. Switching the thread culture back to en-GB around imports would hide the problem, but it would also leak into any UI work on that thread. I would rather pass InvariantCulture at each format and parse site, and let CsDate use its own ToString. The Int32 parse gets the same treatment for consistency.

The test sets CurrentCulture to de-DE and restores it in a finally block. It imports the bin file and checks the second added WelteRix row field by field. The check pins "4.7" and "21.5" with dots, and "15/03/24 14:30:05" with slashes and colons. Those are exactly what en-GB produces. The related code comments also need updating, because they currently claim the separators follow the culture.